When the library loads entries from older versions, it converts each stored local path to a bare ID. That only works for backslash paths. An ID saved with forward slashes, as on non-Windows systems, comes through wrong or not at all. Both kinds of path should reduce to the same ID.

In frmBibliotheque there are two places that convert older libraries on the fly. Both run only when strID contains no "http". Each one reverses the string, keeps everything before the first backslash, and reverses it back. This leaves the last path segment. If the path uses "/" as its separator, InStr finds no backslash and returns 0. Mid is then called with a length of -1, which probably throws, so the Catch block takes over and the ID is never reduced to its last segment. The simplest fix is to turn every "/" into "\" before reversing. The rest of the extraction then stays the same in both places.

I could use Path.GetFileName instead, but its result depends on the platform. Normalizing to backslash works the same for both forms of path. The main form's icon path is already being made separator-neutral in the same spirit. Edge cases are a path with no separator at all, which still falls into the Catch block as before, and paths that mix both separators. A test should check that "a/b/c" and "a\b\c" both give "c" in each block.